The Wordwall tests build group content for group-based games by hand in several places, and each place does it differently. One builds nested items directly and never sets an index, while others add group headers with indexes and then add entries through the editor-style add. The setup is repetitive and easy to get subtly wrong, and the tile-mapping test may not build its group content the way the editor really does. Each group test should be able to state its groups and entries in one short, readable line, built the same way the editor builds them.

Group content is set up in three tests today. The data source for the tile-mapping theory loops over strings such as "fruit:apple:pear" and "veg:leek". It splits each string on colons, creates an Item for the group name without an Index, and pushes the members straight onto that item's Items collection before adding it to the GroupData. SortGroupWithABlankFirstEntryInAGroupBuildsATileForEachFilledEntry and WhackCountdownTimerTicksAreTheSecondsSpent work differently. They add headers with explicit Index values and then call groups.AddItem(groupIndex).Text = ... for each entry. So the same kind of content is assembled two ways, and the theory case skips whatever AddItem does beyond appending. That probably matters for how the game reads the data.

I want one static helper next to the existing content helpers. It takes one string per group in the form "group:entry:entry". For each string at position i it adds an Item with the first part as Text and Index = i, then calls AddItem(i).Text for every remaining part. The colon format is already used by the theory data, so keeping it makes the three call sites compact: Groups("fruit:apple:pear", "veg:leek"), Groups("A::x", "B:y:z"), and Groups("True:2+2=4", "False:2+2=5"). I could also have kept the direct nested construction and called it from the others. I don't, because going through AddItem matches what the editor does, and the blank-entry test depends on that path.

There is one edge case. Splitting "A::x" on ':' gives "A", "", "x", so the blank first entry in group A is kept as an empty-text entry. That is exactly what the blank-entry test needs, and its expected tiles stay x, y and z. Entries are added in string order, so group A's blank comes before "x", as it did in the old hand-written code. The group order in the helper also matches the old order. The theory case now gains Index values and goes through AddItem, so I should check that CorrectGroup still comes out zero-based with two groups, as the yielded expectation of 2 says. The helper uses Skip, so LINQ must already be imported, which it is, since the file used Skip before.

No production code changes. The existing assertions are the checks: the tile count and mapping for the group theory case, the sorted primary texts for the blank-entry test, and the countdown ticks for the whack game. They should all pass unchanged with the helper-built content, which shows the helper reproduces the old setups.